Every test class that runs the game in-process (settings, shop, riddles, characters, the dig game) has its own copy of the same setup. Each one points the game at a save folder and the assets, resets the engine loop, loads the game data bundle and the configs, then puts things back afterwards. The copies have started to drift: some restore the data folder and some do not, and only one cleans up a temporary save. I want one shared way to open the game over a save folder, used the same way by all of these tests, so fixes land once.

In this file, PrepareSave sets GAME_DATA_DIR by hand, then calls a local LoadConfigs. LoadConfigs works out GAME_ASSETS_DIR from [CallerFilePath], resets EngineLoop, inits AssetBundleManager, loads the gamedatas bundle and runs LocalConfigsCtrl.Init. A finally block then restores the old GAME_DATA_DIR and resets the loop again. The texts test sets GAME_DATA_DIR outside its try and never restores it there. RiddleTests, CharacterTests and ExcavateTests each carry near-identical InGame and AssetsDir helpers, and ShopTests inlines the same steps in Begin. The cause is copy-paste, and the copies already differ in what they clean up.

I'll put the shared pieces on PlayerRun. It is already the test-side runner type, so it is the natural home. I'll use it through using static. OpenGame(dataDir) opens the configs over a folder without a scope, which is what the texts test and ShopTests.Begin need. InGame(dataDir, work) wraps the work and restores the environment afterwards. Both an Action form, for this file and for ShopTests, and a Func<T> form, for Riddle and Character, are needed. ExcavateTests passes a possibly null dataDir and used to delete its own temp folder. So the shared InGame probably has to make and remove a temp folder when given null. I need to check that, because that test's own deletion logic goes away. The Shown output helper duplicated in Character and Excavate also moves to PlayerRun. ShopTests.Begin narrows to internal, and its post-config work splits out so Prepare can run inside InGame without opening configs twice.

Behaviour should stay the same. The tests should still read the tables after the move: "UI_Setting_Title" comes back as 设置 and as Settings in English. A save written in PrepareSave should still be readable afterwards. GAME_DATA_DIR should be back to its earlier value once InGame returns.